The AdMob banner request always registers the current device as a test device, so release builds on players' phones show test ads instead of real ones and earn nothing. Only development builds should be treated as test devices. Release builds should request live ads.

Right now ShowAdmobBanner reads SystemInfo.deviceUniqueIdentifier and builds the AdRequest with AddTestDevice(deviceID) every time. That marks every device that runs the game as a test device, including shipped builds. The doc comment states the same behaviour. What we need is test-device registration during development only. Unity's Debug.isDebugBuild already tells a development build apart from a release build, and it is true in the editor. So I'll keep the AdRequest.Builder in a local, call AddTestDevice on it only when that flag is set, and then call Build. I'm choosing the runtime flag over preprocessor symbols because the "Development Build" checkbox already sets it, with no build-configuration changes. The banner construction, the LoadAd call and the AdFailedToLoad handler stay the same.

The doc comment needs updating to say test-device registration happens only in development builds. Other ad paths, such as interstitials or rewarded ads, probably build requests the same way and still need a look. A test should pin down that a non-debug build produces a request without the device in its test-device list, and that a debug build includes it.